The pixel array types in the image conversion code have short names that say nothing: ea, eb, ec, ed, ee, ef and so on for the 2D and 3D arrays, and ds, dt, du and dw for the flat ones. Only six of them can also be reached through readable global aliases. Reading the conversion tests means translating each name back to its element type and dimension. The arrays should carry names that state their dimension and element type, one name per type with no aliases. Conversions, Resize and GetFormat must behave exactly as they do now.

The conversion tests declare every buffer with these short names. A line such as "ed d, d2, re, im, mod" only tells you it is a 2D double array if you already know the mapping. The struct file partly covers this with global usings: F2UC, F2I and F2F point at ea, eb and ec, and F3UC, F3I and F3F point at ef, eg and eh. Nothing covers the double and complex arrays (ed, ee, ei, ej) or the flat ones (ds, dt, du, dw). So even code that wanted readable names could not use them throughout, and the tests use none.

Keeping the aliases and adding more is one option. I would rather rename the structs themselves: FUC, FI, FF and FD for the flat arrays, then F2UC through F2CX and F3UC through F3CX. Once F2UC is the real name of the struct, an alias "F2UC = ea" points at a type that no longer exists, so the aliases have to go. Keeping two names for one type is the confusion I am trying to remove. The helper accessors in Module1 get the same treatment. The many element-pointer functions become overloads of At, with RowStart, WidthOf, HeightOf and DepthOf for the others. The complex helpers become InitCompX, SetCompX and ModulusOf. This is purely a renaming. Every body stays the same, and so do the pix, nx, ny and nz fields and the Resize signatures apart from their parameter types.

In this test file the work is mechanical. Each declaration moves to the new name, and so do the pointer casts passed to GetFormat. The expected format codes must not change: 100 to 103 for the flat types, 200 to 204 for the 2D ones, 300 to 304 for the 3D ones. Those numbers are what the rest of the code probably switches on, and that list is now the clearest check that each renamed struct still reaches its own GetFormat overload. One entry in the flat list is std.dx, which sits in a different namespace and is not part of this set. I leave it as it is. Whether it should also get a readable name still needs a look.

Overload resolution needs a little care. Module1.Resize is called with &line, &b, &t, &u and &v on the flat and 3D types. The instance Resize on F2UC and F3UC uses fixed pointers of the struct's own type. The renamed structs all stay distinct, so no two overloads collapse into one. TestData.Bytes and TestData.Doubles have to return F2UC and F2D under their new names for the initialisers here to compile. They probably follow from the rename, but I will confirm.

Other places still need a check. Anything else that names ea through ej, ds through dw, or the old helper names has to move in the same step, or the build breaks. That includes the conversion routines such as F2DtoF2UC and F3FtoF3UC, and MinMaxNormalisation, NormEntre0et1 and CorrMoy. The old names are short and generic, so a plain text search will hit unrelated identifiers. I will go by compiler errors rather than blind replacement.

The existing tests already pin down what matters, and they should pass with only the type names changed. They cover the copying and stretching in each 2D and 3D direction, clamping of 1e300 to int.MaxValue and truncation of -2.7 to -2, min-max normalisation with equal bounds, and the refusal of constant or empty images. They also check the Resize dimensions and the format codes. If any assertion value had to change, that would mean the rename had changed behaviour, so every expected value stays as it is.